On the workers page, pulling to refresh with the "All" filter skips the cached team list and asks the server again, while opening the page uses the cache. The same list can therefore come from two places depending on how it was loaded. Pull-to-refresh should load exactly as the page does on appearing, so the "All" view stays consistent with the cached team list the rest of the app uses.

Right now `Refresh` takes a `fromServer` flag, and `RefreshView_Refreshing` passes true. The branch that decides whether to call the network is `fromServer || SettingsManager.Workers.Count == 0 || filterWorker != "All"`. So a pull on the "All" filter always goes to the server, even when `SettingsManager.Workers` is filled. Other code probably reads that cache too, for example the voice name matching. If so, a pulled list can differ from what the rest of the app works with. I want a single rule. "All" uses the cache when it is non-empty, and any other filter or an empty cache goes to the server. I will drop the parameter, call plain `Refresh()` from the pull handler, and reword the comment above the branch to match. The existing overlap guard against concurrent loads from pull-to-refresh and `OnAppearing` stays as it is.

I am also simplifying the name filter to call `Contains` on `x.Name` directly. I still need to check that every worker, whether it comes from the server or the cache, carries a non-null name. Otherwise typing in the filter entry would throw.

A test should pin down three things. A pull on "All" with a filled cache shows the cached workers. A pull with an empty cache, or with another filter, fetches from the server. Clearing the search text restores every row.